The buddy list's row creation casts `buddyTemplate` to `UI_BuddyRow` before instantiating it, even though that is probably already its type. The same kind of redundant cast shows up in pack and party button code. It clutters the code and trips analyzer warnings. Clean these up without changing behaviour.

Both `CreateRow` overloads in `UI_BuddyList` call `Instantiate(buddyTemplate as UI_BuddyRow)`. Since the result is assigned straight to a `UI_BuddyRow`, the field is most likely already declared as `UI_BuddyRow`, which makes the `as` a no-op. I still need to confirm the declaration. If the field were a base type, removing the cast would change which generic `Instantiate` overload is chosen, and the code would stop compiling. It would not fail silently. After that, the row setup (parenting, layer) stays exactly the same.

The same cleanup goes through the related files together. `UserInfo.GetByUserName` and `AvatarChartData.GetDefWithDefID` probably already return the concrete types. In `PackManager`, the `(PackFeedInfo)msg.feed` casts compile without the cast if `feed` is typed `PackFeedInfo` or a type derived from it. No behavioural test is needed. A clean build with no new warnings, plus the buddy rows still appearing as before, is enough.